Scheme libraries cannot be used at all today. Loading one keeps none of its contents, saving writes an empty body, and almost every member (Count, lookups by data or position, Add, Remove, Clear, MatchDefn, Sensitivity, the options and BatchMode) throws NotImplementedException. Enumerating a scheme does not work either. Schemes should load and save their entries, options, match definition and sensitivity. Lookups should honour AllowDups, CaseIns and match-definition matching at the sensitivity. Changes should mark the library modified and stop live enumerators, so that standardising data against a scheme such as "states" works.

Right now `_Scheme` is a shell. `ReadBody` ignores its records and `WriteBody` returns an empty list, so a scheme file is lost on every load and save. `get_Item` by index and by data, `Count`, `MatchDefn`, `Sensitivity`, the option indexer, `Clear`, `Add`, `Remove`, `IndexOf` and `CleanReferences` all throw NotImplementedException, and so does the `BatchMode` setter. The enumerator is also unfinished. `Entry` and `Reset` throw, and the constructor leaves it invalid, so a plain foreach fails on its first MoveNext.

For storage I want an ordered list of data/standard pairs rather than a dictionary. Order matters because `get_Item(int)` is positional and enumeration has to be stable. With AllowDups on, the same data can appear twice. Lookups also are not plain key equality: CaseIns needs ordinal ignore-case, and the MatchDefn option compares match codes. A dictionary keyed on data fits none of these. Options go in a HashSet of `IScheme.Option`, and the match definition and sensitivity get their own fields, with sensitivity defaulting to 85. On disk each item becomes one record tagged "option", "matchdefn", "sensitivity" or "entry". The match definition is written by name and resolved through `Locale.GetDefinition` with `DefinitionType.Match` when read. `ReadBody` clears entries, options and the match definition first, then invalidates enumerators.

All matching goes through `IndexOf`. It returns the first entry whose data is equal, or equal ignoring case when CaseIns is on, or has the same match code at `_sensitivity` when the MatchDefn option is on and a definition is set. Both conditions must hold. Setting a definition without turning the option on should leave lookups exact. The input's match code is computed once and each entry's code inside the scan, so the scan is linear. That is acceptable for schemes of this size. A string lookup returns null on a miss rather than throwing. `Add` refuses data that `Has` finds unless AllowDups is on, and `Remove` throws "Data not found in scheme." when `IndexOf` returns -1. Because of match codes and CaseIns, `Remove` can take out an entry whose stored data differs from the argument. That is what the matching rules mean, so I accept it.

Every mutator (Add, Remove, Clear, MatchDefn, Sensitivity, the option setter) goes through one `OnChanged`. It sets `Modified`, forces a cleanup of dead weak references and calls `InvalidateEnumerators`. `CleanReferences` creates `_refs` lazily and counts calls, but walks the map only when forced or on every hundredth call, since a full walk on each entry lookup would be wasteful. `BatchMode` just stores `_batchMode`. How the enumerator respects it still needs a look.

In the enumerator, `_index` counts the entries passed, so the current one is `_index - 1`. That means MoveNext has to return `cursor <= count` instead of `<`, or it skips the last entry. `Entry` throws "Scheme enumerator is invalid." when invalid and otherwise fetches and caches the entry by position. `Reset` reloads the count, zeroes the index, clears the cache and marks it valid. The constructor calls `Reset` so foreach works without a separate Reset. I'll also have the console demo print the "states" standard for its input text, with a fallback when there is none.

Tests should cover add, find, replace, remove and clear, including the exact exception messages. They should check that case-sensitive lookup misses until CaseIns is on, and that duplicates are refused until AllowDups is on, with lookups still returning the first entry. They should check match-definition lookups at two sensitivities, where a near spelling matches at both but a longer variant matches only at the lower one. Finally, they should check that enumerating "states" yields every standard in order, and that an enumerator taken before a Remove throws on its next MoveNext.